The spreadsheet open handler is cluttered with redundant work: it converts a value that is already a string to a string before building a Uri and again before reading its extension, and it re-casts the uploaded file to IFormFile each time it is used. The code should be simplified with no change to how files open.

When the open request carries a URL, the handler calls GetResponse with a Uri built from fileUrl.ToString(), copies the response stream into memStream, then makes another string from fileUrl.ToString() only to split it on '.' and take the last piece as the extension. Since new Uri accepts fileUrl directly, it is probably already a string, so both ToString calls do nothing. I can pass fileUrl straight to the Uri constructor and split fileUrl itself, dropping the temporary fileNameOrPath. The extension check against the xlsx, xls, csv, xlsm and xlsb constants, and the fallback when reqFileType is empty, stay as they are.

In the isFormFile branch, the code casts openRequest.File as IFormFile twice, once to open the stream and once to read FileName. A local requestFile probably already holds that cast result earlier in the method, and isFormFile is probably derived from it; I need to confirm that before using it, because if it is null in this branch, OpenReadStream would throw. The behavior must not change, so a test should open one workbook by URL and one by upload and check that reqFileType and the loaded content match what they were before.